On Mono, in Leave Group > Modify on the Comp-Off tab, ticking a comp-off rule should let the user type its Value. Today the Value cell refuses editing even though the tick unlocks it. Under .NET it can be edited. Without that, comp-off minutes cannot be set or saved.

The Value column of the comp-off grid is read-only. When a rule is ticked, frm_LeaveGroup clears ReadOnly on that one cell. .NET lets a cell whose own ReadOnly is False be edited even in a read-only column. Mono's grid decides from the column's ReadOnly instead, so BeginEdit is refused. The fix belongs in our custom grid's BeginEdit override. When the current cell's column is read-only but the cell itself is not, I clear the column's flag, call the base BeginEdit, and set the flag back to True in a Finally block. In every other case I pass straight through to the base call. I restore the flag even if the base call throws.

This is a narrow workaround and keeps the form unchanged. One open question remains: does setting column ReadOnly back to True while the cell is in edit mode end the edit, or reset the cell's ReadOnly? I need to check Mono's behaviour here. A test should open Leave Group Modify with a comp-off group and tick the first rule's chk by space key. It should then assert that BeginEdit on rule_Value returns True, type 240, end the edit and save. Finally it should check that compoff_rules_tra holds 240 with applied set.